Reading rows through the SQLite database fails whenever a caller disposes the command right after calling ExecuteReader, because Mono.Data.Sqlite closes the reader together with its command. Today only the catalogue's in-memory database copes with this, through its own workaround. Every SQLite-backed database should behave this way, so that readers stay usable after their command is disposed, and the catalogue should need no special handling of its own.

The catalogue currently registers a CatalogSQLiteDatabase, an internal subclass of SQLiteDatabase. Its ExecuteReader override opens a fresh connection with createNewConnection and clears the command's transaction. It loads the rows into a DataTable, with constraints off on its DataSet, then closes the connection. It returns a DbDataReaderHelper over table.CreateDataReader(), so the rows outlive the command. The problem it guards against is a general one, not a catalogue one. With Mono.Data.Sqlite, disposing a command closes its reader, and the callers probably all dispose commands right after ExecuteReader. Keeping the fix in a catalogue-only subclass leaves every other SQLite user broken.

So I am moving the override into SQLiteDatabase itself. The body stays the same, with a System.Data using and a bare Exception in the catch. The catalogue then constructs a plain SQLiteDatabase with id and DatabaseType.SQLITE, and the subclass goes away. I considered having callers stop disposing commands early, but that would touch many call sites for one provider's quirk. Buffering in the SQLite class keeps the quirk in one place.

Edge cases: large result sets are now held fully in memory. Because the read runs on its own connection with no transaction, rows written but not yet committed in an open transaction are not visible. That matches the old catalogue behaviour. A test should run a query, dispose the command, and then still iterate the returned reader through the catalogue's SQLite database.